When a review is shared, the fallback PDF writer reports completion at once, inside the caller's loop over the attachments. The review can then be mailed before the rest of that loop runs. It should be mailed only after the sharing step has finished all its attachment work, as it is when a renderer finishes later.

Today `GeneratePDF` writes the PDF from the HTML text, logs any exception through `ConsoleWrite`, and then calls `MessagingCenter.Send` with "CreatePdfCompleted" and the path. It does this on failure too, so the mail step can report the missing file. Because the send is synchronous, the subscriber in `DataStoreApiController` runs inside `InitiateShareReview`'s foreach. That subscriber removes the file name from `PdfsToCome` and calls `SendReview` when the list is empty. So the last PDF can trigger the mail while the loop is still running, and any attachment listed after that PDF would not exist yet. Any exception from the mail step would also surface inside the PDF call.

I'll post the send with `Device.BeginInvokeOnMainThread`, so it arrives after the caller's current work, the way a renderer's completion does. It keeps firing on failure. The test should share several attachments, including two PDFs, and check that each arrives as a real PDF.